The test harness no longer builds against the current LoadCalc and engine libraries. Several enum values it uses have been renamed: the standards body, the soil class, the collected-guy type and the report type. A type name is also now ambiguous. Until the harness builds again, nobody can use it to exercise pole setup or guy placement.

The harness should compile against the current libraries and behave as before. Default pole embedment should still depend on whether the load case's StandardsBody mentions "95". Head and sidewalk guys should still get their fixed lead lengths, and other guys their computed ones.

When the pole class list is filled, this code looks up the selected load case. If no load case is selected, that lookup throws and an empty catch leaves lengthAGL as it was. Otherwise the code picks a standards body: the 2010 ASCE value by default, or the 1995 one when the StandardsBody entry contains "95". It then asks Pole.GetDefaultDepth for an embedment, using the STANDARD soil class, and subtracts that from the nominal length. In two places where guys are collected, the lead distance is set by type. HeadGuy gets 200 ft, SidewalkGuy gets 10 ft, and anything else gets two thirds of the attach height, rounded.

The cause is purely the libraries moving underneath the harness. STANDARDS_BODY now offers NESC and GO_95 instead of the ASCE names. SOIL_CLASS now has numbered classes such as Class_4 instead of STANDARD. CollectedGuy.GuyType now uses SPAN_HEAD, SIDEWALK and DOWN. LoadCalc.Analysis probably clashes with a same-named type from another imported namespace. I handle that with an alias, the same way LoadCase is already aliased, rather than qualifying every use. I keep the "95" substring test unchanged because it still separates the two depth tables. Only the comment and the target names change: NESC is the default and GO 95 is the exception. I map STANDARD to Class_4 on the assumption that it is the ordinary soil class in the new depth tables. I still need to confirm that against the engine so embedments do not shift. I prefer direct renames over matching by string or casting to integers, because the compiler keeps checking the names.

One mapping is not one-to-one. Judging by the guy display code, both the old SpanGuy and HeadGuy now fall under SPAN_HEAD. Span guys, which used to reach the two-thirds fallback here, will probably now get the fixed 200 ft lead. That seems to be the intent of a single combined value, but I should state it rather than let it slip by. Sidewalk guys still get 10 ft. DOWN and any other type still get the computed distance.

The rest of the harness needs the same treatment. The guy display mapping switches to the new guy types and drops a using that no longer resolves. The distance-and-bearing form changes its LoadCase import to a static import. The reports return the new REPORT_TYPE value. That form also needs its grid autosize turned off while binding on Mono and turned back on afterwards. Other files probably need similar renames, so a full build is the real check.

A test should check that a pole under a non-95 load case and one under a "95" load case get the same embedments as before. It should confirm the comment's 40 ft / 72 in example still holds, and that the no-load-case path still leaves lengthAGL untouched and fills the class list. For guys, it should confirm that SPAN_HEAD gets 200 ft, SIDEWALK gets 10 ft, and a down guy gets two thirds of its attach height.